A sales bill saves its header under the global shop number (MyGlobals.G_SHOPNO), but its history rows are saved under x_Shopno. When the two values differ, the header and its history end up under different shops. They no longer match up in reports, and a bill can't be traced back to its history. The bill header should be saved under the same shop number as its history.

When a bill is saved, the stored-procedure call for the header passes MyGlobals.G_FY and MyGlobals.G_SHOPNO. Further down, the Sales_InsertHistory call passes MyGlobals.G_FY and x_Shopno. A comment there even says the two shop numbers are separate values. So any time x_Shopno is not the same as the global, one bill is split across two shops. The fix is to make the header use x_Shopno too, the same as the history call. Once both places read the same value, the comment describing the mismatch no longer applies, so I'm deleting it.

I'm choosing x_Shopno rather than switching the history call to the global, because the history path already relies on it. That assumes x_Shopno holds the shop the bill really belongs to. How it gets set, and whether it always has a value before the header is saved, still needs a look. The fiscal year stays on MyGlobals.G_FY in both calls. A test should save a bill where x_Shopno differs from G_SHOPNO, then check that the header and history rows have the same shop number.